The projection wrappers in gemini_uwp_bridge (LassoCommandsBridge, ErrorBridge, SpaceBridge, ImageLibrariesBridge, SpacesAssetCommands and others) each look up interface IIDs through their own ABI helper type. Those helpers follow several different naming patterns, so IID access is inconsistent and breaks when a helper's shape changes. Every wrapper should fetch its statics and public-interface IIDs from a single, uniform place.

Right now LassoCommandsBridge gets its statics IID from ABI.gemini_uwp_bridge.ILassoCommandsBridgeStatics.IID when it queries the activation factory. Its objRef constructor uses ABI.gemini_uwp_bridge.ILassoCommandsBridge.IID when it narrows to the public interface. The other wrappers reach their IIDs through other patterns: __IErrorBridgeStaticsMethods.IID, __IImageLibrariesBridgePublicNonVirtuals.IID, and an IID_PRIVATE_ field for one protected interface. Each wrapper depends on whatever helper type holds its IID. I also suspect that for Lasso, ILassoCommandsBridge.IID is named after the class, not the PublicNonVirtuals interface.

I will send every lookup through ABI.gemini_uwp_bridge.InterfaceIIDs, with one field per interface named __I<Interface>. The constructor then names __ILassoCommandsBridgePublicNonVirtuals explicitly, which matches how the other wrappers already name their public interface. The lazy CompareExchange caching and the fail-at-construction narrowing stay as they are, because only the source of the Guid changes. InterfaceIIDs needs to define every field these call sites use. The other bridges change the same way. A test should activate each class, call a static member, and wrap an existing object, so that a wrong Guid shows up as a failed query.